The test fixture picks a free loopback port only inline in its constructor, to build the service's base URL. New HTTP helper tests need an address where nothing listens, to check unreachable-server behaviour. Other tests should be able to get such a port from the fixture.

Today the ServiceFixture constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and builds BaseUrl from that port. The logic is correct, but it is locked inside the constructor. The new tests for HttpPost, HttpGet and SendHTTPRequest need a second port where nothing listens. With it they can check that a refused connection gives the default value from HttpPost<int> and a WebException from HttpGet. Copying the listener dance into the test file would duplicate it, so I move it into a public static method on the fixture that returns the port. The constructor calls that method, so BaseUrl is built as before.

The catch is the usual one: after Stop the port is free but not reserved. Another process could bind it before the test connects. On loopback in a test run that is unlikely, and the constructor already accepts the same risk. The method is static, so tests can call it without the fixture instance. The test should pin that the unreachable URL really yields no reply rather than a reply from some other server.